After the layout adjusts rooms, a room's stored width, length and center often no longer match its own vertices. When a shared wall moves, or when overlapping rooms are trimmed, the size can grow where it should shrink, and the center can stay where it was. An unexpected direction code can also be handled as a vertical adjustment. When rooms are merged, one vetoed pair blocks every later candidate for the same room. We need each room's dimensions and center to stay consistent with its vertices, and each veto to affect only its own pair, so later steps work on correct geometry.

Throughout this code a room is stored twice: as its four vertices, and as width, length and center. Nearly every later step reads the scalar fields, so whenever one routine moves vertices, the other fields have to follow. In the two wall-snapping blocks near the top, the code moves vertex[2] and vertex[3] to a new x, or vertex[0] and vertex[3] to a new y. It shifts the center by 0.5 * diff along xD or yD but adds diff to width or length. If the center offset is right, the size must change by the opposite sign of diff, so I'll use width - diff and length - diff. I'll leave the center update as it is. I should confirm how diff is computed just above these blocks, to be sure that sign reading holds.

The overlap trimming near line 600 has the same fault, only worse. It pushes vertices pm[1] and pm[3] by lap along Ld or Td, then adds lap to width or length, and it never moves the center at all. Trimming an overlap always makes the room smaller. Since lap can be either sign depending on which side overlaps, I'll subtract Math.Abs(lap) from the dimension. I'll also shift the center by 0.5 * lap in the direction the vertices moved. I could recompute everything from the vertices instead, but that would mean relying on the vertex ordering being reset at this point, which I can't assume. A local fix keeps to how the rest of the file updates these fields.

In the extension routine around line 400, the first branch handles one set of UorD values and a bare else handles all the rest as the y case. An out-of-range direction code then silently changes a room's vertical extent. I'll limit that branch to UorD equal to 2 or 3, so any other value leaves the room untouched rather than corrupting it.

The merge loop has a flag bug. When a covering room k has a side of matching length, TorF is set false and the loop continues to the next j. Nothing sets it back to true, so every later j for the same i is rejected too, as the old comment admits. That continue also skips the advance of index, so later j's probably read the wrong nlaps entry. In both the x-merge and y-merge blocks, I'll reset TorF to true and increment index before continuing, and I'll reword the comment to say a veto skips only the current j. I still need to check that index is normally advanced once per j later in the loop body. Otherwise this increment would double-count.

For tests, I want a room whose wall is snapped inward to end up with width and center matching its vertices. I also need an overlap trim in both directions, with positive and negative lap, that leaves the room smaller and centered between its new vertices. A UorD value outside the handled ones should leave the room unchanged. In the merge case, a set where an early j is vetoed and a later j is valid should still produce the later merge.